Triggering "run now" on a stopped daemon should run it exactly once and then leave it Stopped. Sometimes the run-once path returns before the iteration has really started. The daemon can then end up in the wrong state or keep cycling when it should stay stopped.

After StartDaemonAsync, when the daemon was stopped beforehand, the code polls every second for as long as DaemonState is Running. Then it puts the job back to Stopped. The run sets Running only after it has yielded. So right after the start there is a window where the state still reads Stopped even though the run already holds _executionSemaphore. The loop condition is false in that window, the wait ends at once, and the restore to Stopped happens too early. The run then probably goes on with its normal cycle.

I don't want to make the run set Running earlier, because that would change the ordering that other callers may depend on. Instead I widen the wait condition. I keep waiting while the state is Running, and also while it is Stopped and the semaphore's CurrentCount is 0, meaning a run is holding it. Waiting jobs keep their normal cycle, since this branch only applies when daemonIsStopped. The controller test should check that a new iteration message appears, that the state becomes Stopped, and that after a few seconds it is still Stopped with no further iteration logged.